Clicking the delete buttons for barcodes, sizes or colors with nothing selected in the list throws an exception, because there is no valid item to remove. The button should just do nothing. Also, the discount percent and discount amount fields reset each other. When a saved product loads with one of them set, the later assignment wipes the other, so the stored discount is lost. Only a non-zero entry should clear the other field.

The three delete handlers, txt_delbarcode_Click, btn_delSize_Click and btn_delColor_Click, call Items.RemoveAt with the list's SelectedIndex. The existing comment already notes that SelectedIndex is -1 when nothing is selected, and RemoveAt(-1) throws. I'll return early when SelectedIndex is below zero. I could disable the buttons based on selection instead, but that means wiring SelectedIndexChanged for each list. A guard at the top of each handler is local and covers every way the click can arrive. For sizes and colors, returning early also skips AddSizeColor, which is right because the lists haven't changed.

The discount handlers are the second problem. txt_dispercent's EditValueChanged always sets txt_disamt.Text to "0", and txt_disamt's handler always zeroes txt_dispercent. Loading both in code fires each handler, so the later assignment blanks the other value even when its own value is zero. Writing "0" also re-fires the opposite handler. I'll make each handler clear the other field only when its own value, read through MyConvert.CVDouble on EditValue, is non-zero. That keeps the rule that only one discount form exists and stops a zero from wiping a real value. Tests should check that deleting with no selection leaves the lists unchanged and raises nothing. They should also check that loading percent 0 with a non-zero amount, in either order, keeps the amount, and that typing a non-zero percent still zeroes the amount.